In the hero draw reveal, when no actor could be obtained for the drawn hero, the reveal coroutine throws after its ensure delay. Because of that, the confirm tips and the later close-button interaction probably never appear, leaving the player stuck. The reveal should finish normally even without an actor.

After waiting for the configured "LuckDrawHeroShowEnsureDelay", the coroutine enables curShowActor.Controller unconditionally. The comment already admits the weakness: DrawHeroBasicInfo depends on Request, and when Request returns null, curShowActor stays null, so this access throws. The exception ends the coroutine, so txtEnsureTips is never activated and the raycaster that lets the close button be clicked is never turned on. The screen then stays locked.

The smallest fix is a null check around the controller enable only. The tips and the raycaster step then still run whether or not an actor exists. I'd rather not abort or return early on a missing actor, because the player must still be able to close the screen. I'm not fixing Request's failure here; that is a separate concern. A test should force Request to return null and check that the coroutine reaches the tips and makes the close button clickable without throwing. It should also check that the normal path still enables the controller.